Both LDAP connections, the query account's and the one that checks a user's password, bind with AuthType.Basic over an unencrypted connection, so the passwords cross the network in clear text. Both connections should be encrypted before any bind.

GetLDAPConnection builds an LdapConnection to LDAPHost with AuthType.Basic, sets the query credentials and protocol version 3, and turns off referral chasing. Its own comment says the simple bind is protected only if the connection is encrypted, and nothing encrypts it. The user check makes a second LdapConnection, sets version 3 and binds with the user's distinguished name and password. It has the same gap, and it carries the more sensitive password.

I could switch to LDAPS with SecureSocketLayer, but that probably needs a different port and host configuration. Negotiate authentication would change how binds are done. StartTLS keeps the current host and port. I call StartTransportLayerSecurity(null) on both connections, after ProtocolVersion is set to 3 (StartTLS is a v3 extended operation) and before the first bind, and I reword the comment to match.

If the server refuses StartTLS, the call throws. There is no quiet fallback to plain text, and I want it that way. The certificate is checked with the default validation. A test should confirm that authentication fails when StartTLS is unavailable and still succeeds against a server that supports it.